The code carries many casts that do nothing. Byte constants such as the Profibus DP identifier masks are written with explicit (byte) casts on literals that already fit in a byte. waitEvent is initialised from WaitHandle.WaitTimeout through an explicit (uint) cast. These casts clutter the code, trigger redundant-cast analyzer hints, and make readers wonder whether a narrowing or sign change is happening on purpose. The goal is to drop the casts that have no effect, here and in the related wrapper and demo code, so the code reads cleanly without changing any value or behaviour.

Today the DP identifier constants in the region tied to the Profibus DP Specification PNO2.032, from DpIdentifierConsistency through DpIdentifierSpecial, are each declared as const byte and given an integer literal wrapped in (byte). Every one of those literals lies between 0x00 and 0xC0, so it is a constant expression within byte range. C# converts such a constant to byte implicitly, which means the casts add nothing. The same holds for the two places that initialise waitEvent. WaitHandle.WaitTimeout is probably a non-negative int constant, so it converts implicitly to uint and the (uint) cast is noise too.

Removing only the casts is the right scope. I could change the constants to int, or change waitEvent's type, but that would alter the types that later comparisons and masks work on. That is not a pure cleanup. Dropping the cast keeps every declared type and every value exactly as it is. The one edge case is range. If a literal ever fell outside 0–255, or the timeout constant were negative, the implicit conversion would fail to compile rather than wrap silently. So the compiler itself guards the cleanup, and nothing can quietly change at runtime.

The same kind of redundant cast shows up in sibling code: Marshal.Copy's length argument, ProfiErrorFlag, the abort request fields, the error class and extension masking, the cfgData length decoding, and the DpsDemo init-slave request. I am clearing those in the same pass so the codebase stays consistent. A test only needs to confirm that the project builds, that the DP identifier constants keep their numeric values, and that the wait loops still start with waitEvent equal to the wait timeout value.